The administration module's document numbering no longer lines up with the register types used across the rest of the project. The checks that say whether a full number already exists, and the routines that work out the next number for a mask, compare against register names that do not match the shared register enum. Received and sent letters, delegations, contracts, contract annexes and contract bills should each check and number against their own table again. Without this, the module will not build against the current enum, or it will hand out duplicate or wrong numbers.

Right now, `IstniejeNumer` and the two private next-number routines (the one above `Numerx` and `Numerx` itself) branch on `TypEwidencji` values named `Otrzymane`, `Wyslane`, `Delegacje`, `MowyZlecenia`, `MowyZleceniaAneksy` and `MowyZleceniaRachunki`. Each branch queries one table. `IstniejeNumer` looks for a row with the given `NumerPelny`. The numbering routines take the row with the highest `Numer` for the given `Maska` and return that value plus one, or "1" when there is none. The query logic is fine. The trouble is the names in the conditions.

As far as I can tell, the shared enum now calls these registers `Otrzymana`, `Wyslana`, `Delegacja`, `Umowy`, `Aneksy` and `Rachunki`. The other file in this module also uses `TypEwidencji.Pracownik` for the change-history object. So the old names here probably no longer exist, and the file fails to compile. The `MowyZlecenia…` forms are odd in any case; they look like a mangled "Umowy zlecenia". I still need to look at the enum definition to confirm the exact member names before I rely on them.

I want to rename the references and leave the branches alone. Each condition keeps pointing at the same table: `Otrzymana` to `Otrzymanas`, `Wyslana` to `Wyslanas`, `Delegacja` to `Delegacjas`, `Umowy` to `Umowas`, `Aneksy` to `UmowaAneksies` and `Rachunki` to `UmowaRachunkis`. One option is to add old-name aliases to the enum. I'm not doing that, because two names for one value would make every comparison ambiguous to read, and the history code elsewhere would then record changes under whichever name it happened to use. Turning the if-chains into a switch or a lookup table would tidy things up, but it's a separate refactor. A mistake there could quietly send a type to the wrong table, so I'll keep that out of a rename.

Some details need care. The branches between contracts and annexes, and the one that reads `zas`, are not among the renamed ones. I need to check that their enum members still exist under the names used. `IstniejeNumer` creates its own `BazaDataContext`. The private routine relies on the caller having created `dc` first, as its comment says, and `Numerx` reads `dc` the same way, so the rename does not affect that. In the numbering routines, the branches are independent `if`s rather than `else if`. That stays correct only because a single enum value can match at most one branch. If two names ended up with the same value, two tables would be queried and the later one would win.

Other places move at the same time. The operator code in this module uses `TypEwidencji.Pracownik` and `ZmianyNaObiekcie.Wprowadzona`/`Zmiana` when it records history. `GetDzialy` is also corrected to filter on `SlownikTyp.Dzialy` instead of `Operatorzy`, since it was returning operators as departments. Any callers that pass a `TypEwidencji` into these numbering methods need checking against the new names too.

For tests, I'd like every register type covered by both methods. `IstniejeNumer` should return true for a `NumerPelny` that exists in that type's table, and false for one that exists only in a different register's table. That second case is what catches a branch wired to the wrong table. The next-number routine should return the highest `Numer` plus one among rows with the given mask, ignore rows with other masks, and return "1" when the table has no matching mask. I'd also confirm that annexes and bills are numbered separately from the parent contracts.